Two GRIB2 log messages, "ending 7777 missing" and "Read_Section8 error", pass an explicit empty object array to AppendFormat. It adds clutter and may draw analyzer warnings. The calls should be simplified while the logged text stays exactly the same.

Both calls write to GRIB2LOG_DATA and then append a newline. One runs when raf.Position passes raf.Length, the other on the Read_Section8 failure path before returning false. AppendFormat takes a params object array, so passing new object[0] by hand does nothing the compiler would not already do. Dropping that argument produces the same call with the same output. Neither message has placeholders or braces, so format parsing behaves the same. I could switch these to plain Append, which would skip format parsing altogether, but I am keeping the change minimal: just remove the redundant argument.

One edge case: if someone later adds a literal brace to these messages, AppendFormat will throw. That is true today as well. Other AppendFormat calls in the file may carry the same empty array and still need a look. A test should confirm that both error paths still log exactly the same line, followed by a newline.